Item effect commands are sent through several inconsistent event ids and command enums. Examples are `AvatarEvent.EventType.Effect`, `AvatarItem.InternalEvent.Effect` and `GadgetEffect.ItemEvents.NetBroadcast`. The boss weapon's mega-damage start/end commands should go through the same unified item-event channel and per-effect command ids as the other items, so every effect is dispatched the same way.

Right now the mega-damage begin and end handlers run only when the avatar is the local player and has a weapon. They set `_eventData.commandId` from `BossWeapon.EffectCommands` and fire `TriggerItemEvent` with `AvatarItem.InternalEvent.Effect`. The other items are moving to `AvatarItem.ItemEvent.EffectCommandId` for plain command ids, with command values defined on each effect class, such as `AbilityItemEffect_Whirlwind.ItemEvents`. This one keeps the old internal event and a weapon-side enum, so it would sit outside the unified dispatch. I'll switch it to `EffectCommandId` and take the values from `BossWeaponEffect_Fortress.UpdateType` (`MegaDamageBegin`, `MegaDamageEnd`). That keeps the ids owned by the effect that handles them and avoids a second enum that can drift.

The local-player and weapon guard stays as it is. I still need to check that the Fortress effect's command handler actually switches on those `UpdateType` values. I also need to confirm whether `BossWeapon.EffectCommands` or `InternalEvent` have other users before dropping them. A test should check that begin and end each send `EffectCommandId` for the weapon's id with the matching command value, that nothing is sent for non-local avatars, and that the event is relayed rather than filtered as `ToLocal`.